In GetUsersWithScoresForLevel, the local collection that gets built and returned is just called "list", so the reader learns nothing about what it holds. It should be named for its contents, the friends with a score and a cached picture for the level, so the method reads clearly. Behaviour stays the same.

Right now GetUsersWithScoresForLevel walks usersPlayingGame by index. It adds a user to a local List<FacebookUser> named "list" only when user.HasScoreForLevel(levelIndex) is true and _imageCachingService.HasImage(user.imageId) is true. Then it returns that list. The name "list" repeats the type and says nothing about the filter. I'm renaming it usersWithScores, which matches the method name, so the add and return lines explain themselves. The existing comment already covers the picture condition. A longer name that spells out the image check would be clumsy, and extracting a helper would be more than this needs.

The variable is local and is used in only three places: the declaration, the Add call and the return. Nothing else changes. The signature, loop bounds, conditions and return type all stay the same. No caller is affected. Any existing test on which users come back for a level, for example one that leaves out users missing a cached image, should still pass as it is.